The event list page can fail when it is opened before the downloaded event list is ready. In that case the list is null and the page errors out. It should fall back to locally stored events. The "no events" tip should also stop appearing when events are not in the open state.

In the else branch of the refresh logic, the code reads eventInfoList.Count directly. If the list was never filled, because the download has not arrived or failed, that read throws and the page never renders. I want to fall back to _jinxEventService.LoadLocalAllEvents(). That service call could itself return null, so I coalesce its result to an empty List<JinxEventInfo>. That way the existing Count <= 0 path runs normally, and its download-status and internet-reachability check still decides what to show. I'm choosing this over guarding only the Count read because it still lets cached events appear offline.

Further down, NoConnectTips is shown whenever NeedShowEventList is empty, whatever Eventstatus is. That probably collides with the closed-state messaging. I'll set its visibility only when Eventstatus is JinxEventStatus.OPEN. In the other states the tip keeps whatever active state it already had, so I still need to check where it gets reset. The day buttons and EndTime keep following the list count. Tests should cover three cases: a null list with cached events, a null list where the local load also returns null, and a non-OPEN status with an empty list.